The private field in GE_UpDown that stores the current sine of the bobbing motion is named `stin`, which is unclear and reads like a typo. Rename it to something descriptive so the up-and-down movement logic is easier to read and maintain. Behaviour must not change.

GE_UpDown bobs its object by setting localPosition.y to startingY plus height times a stored value. Right after that, it updates the stored value to Mathf.Sin(Time.realtimeSinceStartup * spd). That field is called `stin`. The name is unclear: it could be a misspelling of "sin" or something else. A reader has to trace the assignment to learn it holds the sine result. I'm renaming it to `sineValue` to say exactly what it holds. I'm not adding a clarifying comment, because that would leave the confusing identifier in place at every use.

The field is private, so other classes can't reference it. The only uses I know of are its declaration, the position calculation, and the assignment, and all three get updated together. The public fields spd and height keep their names, so serialized inspector values on existing prefabs aren't affected. Private fields without an attribute usually aren't serialized, but I'll check nothing else relies on the old name. This is a pure rename: the order of position update then sine recompute stays the same, including the one-frame lag where the first frame uses the default value. No new test is needed beyond confirming the motion looks identical.